The camera direction names are confusing. Moving the camera uses `MoveDirection.Front` and `Back`. Rotating it uses `RotateDirection.Forward` and `Backward`, which actually tip the camera about its right axis. A caller who writes `Forward` expecting a move gets a rotation instead.

Moving along the look direction should be called `Forward` and `Backward`. The two tipping rotations should be called `TiltLeft` and `TiltRight`. All behaviour should stay exactly the same, so the names say what happens.

The move routine returns early for `Left` and `Right` when `MoveInParallelPlaneEnabled` is false. It also returns early for `Front` and `Back` when `MoveInPerpendicularPlaneEnabled` is false. For `Front` it normalizes the look vector and moves along it, and for `Back` it moves along the negated vector. The rotate routine builds a `RotateTransform3D` about `prevPosition` for each direction. `Forward` uses `rightVec` with +angle and `Backward` uses `rightVec` with -angle. So the word "Forward" currently means a tip about the right axis, while a step along the look direction is called "Front". That mismatch is the whole problem.

I am renaming the enum members rather than adding aliases. Keeping the old names beside the new ones would leave the ambiguous `Forward` in place. Every switch and guard has to be updated together: the perpendicular-plane check, both move cases and both rotation cases. The comment listing which pair turns about which axis must change too, so it names `TiltLeft` and `TiltRight`. The axes and angle signs must not change. Only the labels move.

Other places still need a look. These include the enum definitions in the contracts, the history items such as `CameraMovedHistoryItem` and `CameraRotatedHistoryItem`, and the existing tests that build them with `MoveDirection.Front`. Key bindings or UI that map inputs to these values probably need the same update. Anything that stores enum names as text, such as saved history, would probably stop parsing old values and should be checked.

Tests should pin down four behaviours:
- `Forward` moves by exactly the given distance along the normalized look direction.
- `Backward` moves the same distance the opposite way.
- Both are ignored when perpendicular movement is disabled.
- `TiltLeft` and `TiltRight` rotate about the right vector with opposite signs.